Code in the designer and the web driver reaches every shared data table (diagram items, diagrams, hyperlinks, content, links, parents, driver items) through a holder whose name, BBBAABAB537, says nothing about what it is. Anyone reading a loop over diagram items or a hyperlink lookup has to already know what that token means. We want this holder to have a plain, descriptive name wherever it is used across the project, so the code reads as what it does. Nothing about how the tables are filled, queried or iterated should change.

Right now every method here that touches diagram data goes through BBBAABAB537. The child-count pass selects rows by "ParentDiagramItemID = " plus the row's ID. UpdateChangedItems filters on "ElementChanged AND NOT Deleted". The line-end lookup matches either end ID. The counting pass walks the whole table, and when the table is null or empty it clears BBAAABBA3128 instead of computing a minimum over "Deleted = 0". The rotate and resize passes walk "Deleted=0" in descending AppearanceOrder. LoadDiagramRows checks BAAAAAAB7037 for null and uses only the first diagram row. All of that logic is fine. The only trouble is the holder's name, which is unclear and makes every one of these lines harder to read than it should be.

So the need is a readable name, and I plan to rename the holder to theTables everywhere it is referenced. That name says what the thing is, a bag of data tables, and it sits comfortably next to the existing member names like theDiagramItemTable. I'm keeping this to the holder alone. The members hanging off it, such as BAAAAAAB7037, AABBBBAA7106, AABBBBAB7105, ABBABBBB7055, AABBBBBA7104 and ABBBBAAB7045, are just as opaque. Renaming them too would touch the generated dataset types and many more call sites, and it would make this change much harder to check. That can come later, one table at a time.

I also considered the alternatives the code hints at. I could add a local alias at the top of each method, or pass the tables in as parameters. An alias only spreads a second name around and leaves the unclear one in place. Passing the tables as parameters changes method signatures and how state flows through the code, which is a real redesign and not a naming fix. A straight rename changes no behaviour, and the compiler checks it completely.

The rename has to reach every file that uses the holder, not just this one. That includes the reorder methods in the designer, the hyperlink, link-table, content and ink code in the web driver, and the parent-walk and item lookups in the other driver file. There are probably further users elsewhere, so I'll rely on a full build, not a text search alone. I still need to check how the holder is declared, whether as a class, a static field or an instance member, and rename that declaration along with anything that creates or fills it, such as the table filler code.

There are few edge cases for a pure rename, but a few things are worth keeping exactly as they are. The filter and sort strings must not change: "Deleted = 0" in one spot and "Deleted=0" in others, "AppearanceOrder Desc", and the null and Count == 0 guard. The clearing of AABBBBAA7106 after phrases are used, and the Rows.Count == 1 condition for the paired link table, must also survive untouched. I should also make sure the new name doesn't clash with an existing local, field or parameter called theTables in any of the affected classes, since that would silently bind to the wrong thing.

For testing, a clean build is the main check. Beyond that, existing behaviour tests should pass unchanged. The layout bounds should still skip the minimum on an empty table, LoadDiagramRows should still use only the first diagram row, the reorder methods should still produce the same dense AppearanceOrder values, and the hyperlink pass should still empty both the phrase table and the hyperlink table after each call.